The countdown to midnight shows the wrong time. At 14:25:40 it reads about 10 : 35 instead of 9 : 34 : 20, its seconds follow the clock rather than counting down, and its minutes and hours do not roll over properly as it ticks. It also seems to run faster after the panel is closed and opened again. The timer should show the exact hours, minutes and seconds left until midnight, count down smoothly one second at a time, and keep the right pace however often it is reopened.

Right now OnEnable fills `hours` and `mints` from the current time of day, truncated to whole minutes, and takes `seconds` straight from the clock's seconds. The display then shows `24 - hours` and `60 - mints`. That pairs "time left" hours and minutes with the elapsed seconds of the current minute, and it rounds the wrong way. At 14:25:40 it gives 10 : 35 when 9 : 34 : 20 is left. UpdateTimer is confused as well. When `seconds == 1` it jumps `seconds` to 59, so 0 is never counted, and it increments `mints`. It only bumps `hours` when `mints == 1`, so 60 minutes never carries, and `60 - mints` can go to zero or negative.

I'd rather store the remaining time directly than keep storing elapsed time and subtracting at display time. OnEnable takes 86400 minus the whole seconds of the day and splits that into hours, minutes and seconds. At 22:08:05 that is 6715, which is 1 : 51 : 55. UpdateTimer then counts down. When `seconds` is 0 it resets to 59 and decrements `mints`, and when `mints` goes below 0 it wraps to 59 and decrements `hours`. Otherwise the existing else branch probably just decrements `seconds`. The formatting drops the `24 -` and `60 -` arithmetic and prints the fields as they are, keeping the zero-padding checks on the plain `mints`. What happens after the countdown reaches 0 : 00 : 00 still needs a look.

OnEnable can run many times, and each time it adds another InvokeRepeating on "UpdateTimer". That stacks ticks, which explains the speed-up on reopening. So I cancel any pending invoke first. A test should pin down that 22:08:05 starts at 1 : 51 : 55, that a tick from h : 00 : 00 gives h−1 : 59 : 59, and that enabling the timer twice still takes one second off per second.